Many test classes (GalleryDB, SceneDB, UnlockCodeDB, ARPFileDB, the archive tests and others) each copy the same "delete this temp folder if it exists" block into setup and teardown. It is noisy and easy to get wrong. One shared way to start each test from an empty folder, and clean it up afterwards, is wanted.

Right now the GalleryDB tester's InitTester builds rootDir under Application.temporaryCachePath + "/Tests/GalleryDB". It deletes that folder recursively if it exists, then creates the photos subfolder and the GalleryDB. WindUpTester repeats the same Directory.Exists/Directory.Delete check. Other testers have the same block inline, or in a private RemoveData helper, sometimes looping over several folders. I'll put this in one small internal static helper. Fresh(path) clears the folder and returns the path, so setup stays a single assignment. Remove takes params paths for the cases with several folders.

The behaviour has to stay the same. Fresh must not create the folder, because GalleryDB setup still creates photoDir itself. Paths that don't exist are skipped. Every tester that had the pattern moves to the helper, and some of the private RemoveData methods that only wrapped it go away, while others stay and now call it. What matters is that the existing tests still pass, even when an earlier run has left files behind.